The analyzer mishandles several ordinary VB.NET constructs. A partial module or interface split across files does not end up as one type with all its members. A class declared inside a namespace can leave later declarations scoped wrongly. A Custom Event does not get its own scope. Expressions such as GetType over a missing type or a generic with an unknown argument can break type resolution. All of these should open and resolve cleanly, and a test over a sample project should cover them.

Right now the type-registration pass calls TypeSystem.AddType for modules and interfaces and discards the result. When a second part of a partial type arrives, the registry keeps the first object, and ASTNodes, File and the members are put on a local copy that nobody sees. I will assign the returned registered object back to moduleType and interfaceType. The first part still carries its parent and type parameters in. CodeFile also creates Types only in the path-based constructor, so I move that initialization into the parameterless one.

In the scope walker, classes and structures end with EndSubScope, which goes to the parent. A reused scope for a partial type may have a parent in another file's namespace, so I set _currentScope from the scope recorded for the declaration instead. CustomEventDeclaration gets a Member sub-scope, the way properties have one. In type resolution, GetType can return null for unknown names. The array and generic paths then dereference .Type. I return null when the element, the generic definition or any type argument fails to resolve, and I stop wrapping array levels once outp is null. Import alias matching should be case-insensitive, because VB is. Generic member return types should also be rebuilt through ReplaceTypeParameters.

The test should open Scopes.vbproj. It should check the merged member order of the partial Helpers and IHelper types, and that Helpers2.vb holds the same Helpers object. It should check the nested namespace types, and the Widget members including the custom event. It should resolve Wrap(3) to List(Of Int32) and Pair("a") to String(). GetType over missing, unresolvable-generic and jagged-array names should each give System.Type.